The code has placeholder local names like `array`, and in places a variable is declared on one line and assigned on the next. This makes simple audio-loading and scene-music code harder to read than it needs to be. Please tidy these up. Behaviour must stay exactly the same.

In SoundManager.InitLoad the clips loaded from the "Audios" resources folder go into a local called `array`. A foreach then adds each clip to `_soundDictionary` under its clip name. The name says nothing about what the array holds, so I'll call it `clips`. In PlaySceneBackgroundMusic, `musicName` is declared and then assigned separately. It is built from "BG-W" plus `LevelManager.Instance.CurSceneSkinID`, so I'll fold the declaration and assignment into one initialized declaration. Neither edit changes control flow or values. The same dictionary keys get added, including the existing behaviour of `Add` throwing on duplicate clip names, and the same track name reaches PlayBackgroundMusic.

This is part of a wider readability pass. Other files get similar renames and have unused locals dropped. Since this one is pure renaming and declaration folding, no new test is needed. A check that the loaded clips are still reachable by name and that the scene track still plays would confirm that nothing moved.